Several actions on the claim screen (ucSiniestro) do nothing. Clicking "view policy" opens nothing. The workshop lookup button and the button that clears the workshop have no effect. The management-type column in the gestiones grid does not get its custom display text. Sibling handlers on the same screen and the policy link on the receipt screen behave the same way. Each of these controls should run its existing handler again, exactly once per user action, so users can open policies, pick or clear workshops, and read the grid properly.

The handler bodies are already in place. biVerPoliza_Click opens the linked policy when idPoliza_Nulable is set. BeCIFTaller_DefaultButtonClick shows the entity picker. BtCancelarTaller_Click clears entidades1 and idEntidadTaller. GcGestiones_CustomColumnDisplayText maps idtipo to a name. None of these methods has a Handles clause, so the only things that could connect them to their controls are the markup or an AddHandler call. The symptoms suggest that connection is missing, so the methods are simply never called.

I'll declare the wiring in code with Handles biVerPoliza.Click, gcGestiones.CustomColumnDisplayText, beCIFTaller.DefaultButtonClick and btCancelarTaller.Click. That keeps the subscription next to the logic, and a renamed control becomes a compile error instead of a silent no-op. It relies on the named XAML elements being generated as WithEvents fields, which is how the VB WPF build normally works. I still need to confirm that each name matches its x:Name exactly. The same fix goes on the other partial-class handlers (the postal-code buttons, beDescripcion, biBuscarTipoGestion, beCIAContrario, bePoliza) and on hlPropuesta_Click in ucRecibo.

The main risk is double invocation. If any XAML element still names one of these methods in an event attribute, the handler will run twice. That would mean two dialogs, or a workshop cleared twice. I have to check the markup and remove any leftover attributes. A test should click each control once and confirm exactly one dialog or state change. It should also check that "view policy" on a claim without a policy opens nothing, and that the grid shows the type name instead of the raw id.